When the server returns an empty gift mail list, for example after the last gift is claimed, the gift box still shows the old gifts. It should clear and show nothing, so that no stale or already claimed gifts stay listed.

In OnComplete_List_Gift, m_listData is cleared only inside the branch where root[STR_JSON_ROOT_LIST_MAIL] is not null and nMail_Count is greater than 0. If the list node is missing, or present with zero entries, the method skips the clear and keeps whatever entries the previous response loaded. That is the stale-list bug: the last item a user claims stays listed locally until a response with mail entries arrives. The fix is to move the reset to the top of the try block, so every completed response starts from an empty list and is then filled only with what the server sent.

I would rather reset unconditionally than add an else branch per case, because it covers both the null and the zero-count paths in one place. Whatever code renders m_listData probably needs a look to confirm it handles an empty list cleanly. A test should load a list with items, then deliver an empty list and a response without the mail key, and expect m_listData to be empty after each.